The ticket-list UI scripts cast the result of every Instantiate call to GameObject even though the prefabs are probably already GameObjects. The redundant casts clutter the code and raise IDE warnings. The clone calls should read cleanly across all list-building scripts, with no change in behaviour.

showBilets clones biletsItemNight or biletsItem, depending on the config_shownight preference, and appends `as GameObject` to each clone. If those fields are declared as GameObject, Unity's generic Instantiate overload already returns GameObject, so the cast does nothing. It also looks as if it could quietly yield null, which misleads readers. I'll drop the cast rather than switch to an explicit cast or spell out the generic type argument. Type inference already gives the right type, and the shortest form is the easiest to read.

The same pattern appears in showCategors, showCategorQuestions, examenrandom and the paginator code, so I'll clean them all together. I still need to confirm each prefab field is typed GameObject. If one is typed Object, the compiler will reject the assignment, which is a useful check. The parenting, scale and label code stays exactly as it is. A quick check should confirm that tickets still list in both night and normal modes, with correct scale and labels.